Reading the center-of-gravity report properties from the inner panel part is cluttered with repeated explicit casts to ModelObject, even though the input's declared type should already allow the call. This makes the code noisy and hides what the input's real type is. Simplify these reads without changing the values obtained.

Right now each of the three reads of COG_X, COG_Y and COG_Z casts data.Inputs.InnerPanelPart to ModelObject before calling GetReportProperty. The cast is only needed if InnerPanelPart is declared as something looser than a type that exposes GetReportProperty. In the related lifting-inserts UI code, the same pattern is being dropped: the (Inputs) cast on m_oInputs and the "as ModelObject" on SelectModelObject go away. That suggests the input properties are now probably typed as ModelObject or a subtype, which makes these casts redundant. I could keep the casts for safety, but they add nothing once the type is right. Worse, they would silently hide a future change in the declared type.

So I call GetReportProperty directly on InnerPanelPart. The resulting Point built from the three values stays the same, and so does the later global-to-local conversion concern in the comment. I still need to confirm how InnerPanelPart is declared; if it isn't a ModelObject-derived type, this won't compile. A test should check that the COG point read from a known concrete part matches the values it gives now.